Several page components track their loading state with a flag called `_isCssLoaded`. The flag has nothing to do with CSS. It is set once the page's data has been fetched and prepared. The name misleads anyone reading or changing the loading and spinner logic. The flag should be named for what it actually tracks, and the same name should be used on every page.

In this page, `_isCssLoaded` starts false, and while it stays false `BuildRenderTree` emits either the load-failed markup or a spinner. It becomes true near the end of the data-loading path, right after `setFiltering()` and just before `StateHasChanged()`. So it really means "data is ready to render". The same pattern with the same misleading name probably appears in the Flats, Rooms, roommate questionnaire, Carpooling and greeting pages. I'll rename it to `_isLoaded` everywhere in one pass so the pages stay consistent.

This is a pure rename: the declaration, the check in `BuildRenderTree` and the single assignment. Behaviour must not change. `_loadFailed` is left as it is. Some pages don't call `StateHasChanged()` after setting the flag, and I leave that alone too. The Carpooling page has generated code alongside the .razor source, and both need to agree. No new test is needed. A build confirms that no stale reference remains, and existing rendering tests should still show the spinner before load and the content after.